The math functions in this WL library (tangent, cotangent, root, absolute value, integer and decimal parts, the three rounding functions, factorial) report failures poorly. Their domain errors (tangent at ±90/±270, cotangent at a pole, negative or zero-order root, negative decimal count, negative factorial) carry no message text. Abs and PartieEntiere on non-numeric input give a generic error that does not name the offending type. The execution-context notification identifies each function by an unclear token instead of its WL name. Users should get readable, localised error messages that name the function and, where relevant, the rejected type.

Each of these functions except tangent already opens a `ContexteExecution.AutoNotifieFonctionWL` scope around its body and raises an error on bad input. Two things are wrong with how that works. The name passed to the scope comes from calls such as `V.AE()`, `V.AAAAc()` and `V.X()`, whose meaning is unclear. The errors go through `GARRIRO.U.U.c.T`, which is handed an error object from `GARRIRO.U.T.T.ErrorCodes`. Those error objects wrap messages from `ErrorMessages`, and those properties are getter-only auto-properties with no initializer, so every message is null. The type checks in `GEN_Abs` and `GEN_PartieEntiere` go through `GARRIRO.U.U.d.u()`, and that call is given no argument, so the error can't name the type.

The project already has a proper error path in `GARRIRO.Interne.Core`. `Erreur.ThrowFatal` takes an error plus arguments, and `ErreurCore.FONCTION_INTERDITE_TYPE` is the standard code for a function applied to a forbidden type. The new `WDNull` already uses that style with `ErreurCore.AFFECTATION_INTERDITE_EXEC, GetNomType()`. Function names for notifications belong in `MSG.WL`. So I am switching each raise to `Erreur.ThrowFatal` and each notification name to its `MSG.WL` entry: `CoTang`, `Racine`, `Abs`, `PartieEntiere`, `PartieDecimale`, `Arrondi`, `ArrondiSuperieur`, `ArrondiInferieur` and `Factorielle`. I am keeping the domain-specific codes in `ErrorCodes` rather than forcing them into `ErreurCore`, because they describe mathematical conditions that have no core equivalent. Those codes now have to build `GARRIRO.Interne.Core.Erreur` instead of `GARRIRO.U.U.c`. Their messages have to come from the resource manager, read with `CultureOverride` under each property's name, so they stop being null.

Factorial also raises `NegativeFactorialError`, and that needs a message too, so `ErrorMessages` gains `NegativeFactorialMessage`. The matching `ErrorCodes` property probably has to move to `Erreur` as well. Every key read from resources must exist in the resource file, and that still needs a check, or the message is still null. The error-message file's `using GARRIRO.Public.WL.Mathematique` no longer serves a purpose. In this file, `System.Runtime.CompilerServices` and the `GARRIRO.T`/`GARRIRO.U` imports go in favour of `GARRIRO.Interne.Core`.

For Abs and PartieEntiere, the value is unwrapped with `GetValeur()` before the type test, so `valeur.GetNomType()` names the underlying type rather than a wrapper. That is what the message should report. The `return new WDEntier(0)` after the raise in Abs, and the `result = new WDEntier(0)` in PartieEntiere, matter only if `ThrowFatal` returns. I am leaving them as they are, since I have not checked whether it always throws.

The control flow and arithmetic stay as they are. The tangent guard still matches only the exact values 90, -90, 270 and -270. Cotangent still truncates `dValeur / 90.0` toward zero and returns 0 on the paths that did so before. The root order check still uses the `(short)dOrdre / 2` comparison, so order 4 with a negative input is rejected and order 2.5 is not. Negative `nNbDecimale` is still rejected in all three rounding functions, and the cap at 10 decimals is untouched. Only how errors are raised and how the functions are named changes.

Tests should do several things. They should trigger each error path: tangent at 90 and -270, cotangent at a pole, square root of a negative, order 0, an even order with a negative input, negative decimals for each rounding variant, and a negative factorial. For each one they should assert that a non-empty message comes back under a chosen culture. Abs and PartieEntiere on a string should produce a message containing that type's name. They should also confirm that the notification for each function carries the expected WL function name. Valid inputs such as `GEN_Racine(-8, 3)` should be pinned to their existing results.